The Solution Control window's enthalpy tolerance units dropdown does not offer enthalpy units. A user setting an absolute enthalpy tolerance should be able to choose units such as Btu/lbm, but the list is filled from the wrong unit category, probably because the specific-energy unit type maps to the wrong internal value. The dropdown should list real enthalpy (specific energy) units so the tolerance can be entered in a sensible unit. The designer form tests should also catch this, so the dropdown cannot silently go back to the wrong list.

The enthalpy tolerance combo, CMB_Enthalpy_AbsToleranceUnits, is filled from the unit type unitSpecificEnergyType. That enum member currently holds 38. The unit tables presumably key specific energy under 21, so 38 probably picks some other category, or none. The fix in the enum is to make unitSpecificEnergyType equal 21. Before I rely on that, I still need to check that nothing else stores or compares the old 38 value, such as saved files or lookup tables.

The existing designer test already opens Solution Control through CheckModal, which clicks tb_Analysis_SolutionControl. A timer finds the modal window, checks its key controls, and closes it. CheckModal is a Sub, though, so the test never gets the form back and cannot look at the combo. I want to reuse that path rather than write a separate test that builds SolutionControlForm by hand, because the real menu path is what users hit and the modal timing is already handled. So both CheckModal overloads become Functions that return the form the timer captured. Every other caller can keep ignoring the result.

There are a few edge cases. If the window never appears, CheckModal returns Nothing, and the assertion fails with a null reference on top of the "not shown" fault. That is noisy, but it is still a failure. The form is closed by the time I read it, so I need to confirm that the combo's Items are still readable after closing and disposal. I believe they are, since ComboBox items live in a managed collection. Assigning the returned Form to a SolutionControlForm variable depends on implicit narrowing, which probably works only because Option Strict is off in this project. The test should pin down that the item texts include "Btu/lbm", which shows the list really holds enthalpy units.